Checking for and applying agent upgrades does not work against agents that require an access token. The upgrade manager always talks to the agent without credentials, so status checks and upgrade requests fail for secured agents. It should use the selected agent's token, the same as other agent operations.

Today UpgradeAlravioDSManager builds a DataSyncStore with the service URI, 5 and null for the token, both in its constructor, which calls GetAgentStatus(10) to read the version, and in Upgrade, which sends the upgrade file name. With null there, any agent that expects a token probably rejects the calls. The constructor then gets no status, _version stays null and UpgradeAvailable is wrong, and Upgrade cannot go through. The caller already holds the token on SelectedAgent.Store.Token, so the fix is to pass it down.

I am adding an optional token parameter to the constructor, defaulting to null so callers without one behave as before. I store it in a _token field so Upgrade uses the same credentials as the status check. Both call sites in the main form pass the token, and FormUpgradeEnzoDS also needs to accept and forward it. A test should check that both the constructor and Upgrade hand the given token to DataSyncStore, and that leaving it out still gives null.